Several small defects in the sorter page code need fixing together. When stopping the feed fails during a pending shutdown, the shutdown is left hanging and never reported as failed. When parameter setup fails, the reported error can be empty. The device-selection routine leaks an unmanaged buffer on every call. Endorsement text is sent to the printer with its trailing whitespace. Error codes below 2101 that are not generic local codes get turned into a null error type instead of being passed through. Each of these hides or corrupts error information, or wastes memory over long runs.

There are five separate slips, and I plan to fix them together because each one either loses error information or leaks something. The first is in the stop-feeding path. When the stop call fails, the code calls HandleAPIError and raises StopScanEvent with a failure, even if a shutdown was waiting on that stop. sdWhileFeeding stays set, so the shutdown is never resumed and nobody is told it failed. Now, if sdWhileFeeding is set, I clear it and raise ShutdownEvent with false and a message saying feeding could not be stopped. Otherwise StopScanEvent is raised as before. Clearing the flag matters because a later successful stop should not resume a shutdown that has already been reported as failed.

The second is in the init sequence. After "Parameters not set", HandlePendingError(-200, errorString) reports whatever errorString holds, and the existing comment says InitializeParameters sets it only on some of its failures. On the other failures the caller gets an empty message. I keep that value when it has content and fall back to "Initialization failed: Could not set parameters." when it is empty. The assignment that follows, which feeds XEventSorterDisconnected through InitEvent after ShutDown, stays the same. Reordering that assignment would also work, but it would change what the disconnect handler sees, and I don't want that.

The third is in SelectDevice. It allocates with Marshal.AllocHGlobal for the device list struct and never frees the buffer, not even on the exception path. I move the pointer declaration above the try, initialize it to IntPtr.Zero, and free it in a finally block. Per the .NET documentation, FreeHGlobal is a no-op on IntPtr.Zero, so freeing is fine even when the allocation throws. Before I rely on this, I still need to check that nothing after the method returns holds on to ptr or to memory it points into. The struct was marshalled with fDeleteOld true, and I should confirm that nothing later in the method needs DestroyStructure.

The fourth is in the endorsement code, where TrimEnd's result is thrown away. I assign it back to endorsementToPrint. TrimEnd with an empty char array trims whitespace, which is the intent. This happens before the "<C>" check, so that check now sees the trimmed string. That should be harmless, but it is a change in behavior.

The last is in HandlePendingError. Any nErr below 2101 goes through ConvertErrorCode, and per the comment anything that is not -200..-206 comes back as ET_NULL, so other negative or low codes are lost. I narrow the condition to the range -206 through -200 and let every other code pass through unchanged. That also changes how any caller passing codes below -206 or between -199 and 2100 is handled, so I need to check the callers to make sure none depends on the old conversion to ET_NULL.

Tests should cover the following. A failed stop during a pending shutdown raises ShutdownEvent(false) and clears the flag. A parameter failure with an empty errorString reports the fallback text. Endorsement text with trailing spaces reaches the printer call without them. HandlePendingError passes through a code like 0 or -1 unchanged and still maps -200..-206. SelectDevice, called repeatedly, including on its error paths, does not grow unmanaged memory.